Searching for columns similar to a selection gives incomplete results. A column is only matched if it sits to the right of a selected column, and a selected last column is never compared at all. Every column should be checked against every selected column, wherever either one sits, so that the result does not depend on column order.

In all three distance variants, the outer loop runs x up to data[0].Length - 1 and the inner loop starts y at x + 1. A comment even explains that x stops one short because y starts after it. That upper-triangle pattern suits a symmetric all-pairs scan. Here, though, x is filtered by selected[x] and y by !similarColumns[y], so the pairs are not interchangeable. An unselected column left of every selected column is never tested, and selecting only the last column yields nothing. The fix is to let x cover every column and start y at 0 in each variant, and to drop the now-wrong comment. I keep the existing abort checks and progress handling. Trying to swap roles to keep the triangle would be harder to read and easy to get wrong three times.

The price is roughly twice the comparisons. An edge case needs a look: y now equals x at some point. If a selected column is not already flagged in similarColumns, it would compare with itself at distance zero. A test should select only the last column and expect earlier close columns. It should also select a later column and expect an earlier near-duplicate.